The message classes in the MsgCenter Interface namespace name their MsgType enum values in three different ways. Some use the full path Domain.Service.MsgCenter.Interface.MsgType, some use Interface.MsgType, and the cache consumer that switches on them mixes the same forms. The long paths are noisy and make the classes look different when they are not. I want every place to use the plain enum name. Each message must still report exactly the same MsgType, and the consumer must clear exactly the same cache keys.

Each message class, such as OgranizationInfoUpdateMsg, ApplicationConfigUpdateMsg, DistrictInfoUpdateMsg and ResourcePurviewUpdateMsg, overrides a MsgType property from MsgBase. The property's type is the enum MsgType, and the overrides return members qualified as Domain.Service.MsgCenter.Interface.MsgType or Interface.MsgType. The qualification probably comes from worry that a property named MsgType would hide the enum. C# covers this case: when a member has the same name as its own type, MsgType.X still resolves to the enum member. So the short form compiles and returns the same value. The classes already sit in the Interface namespace, so no extra import is needed there.

The consumer in the Impl namespace has case labels and as-casts to OgranizationInfoUpdateMsg and CodeInfoUpdateMsg written in the same long forms. I will shorten those too. That only works if the file imports the Interface namespace, which I still need to confirm. While tidying I am leaving behaviour alone, including the cast to CodeInfoUpdateMsg that is used without a null check. A test should pin down that each message class reports the same enum value as before. It should also check that dispatching each message in the consumer removes the same cache keys, including the account key keyed by LoginId when LoginId is set.